Dates in the invoicing data model do not all display the same way. Every date and nullable date that carries a display format should show day, then month, then the four-digit year, with no time part, and the published-on date of Mongo documents needs such a format too. A document's source details, stored as a JSON column, must also read back intact.

The DisplayFormat attributes on DateTime and DateTime? properties across the model assembly are probably inconsistent. Some may put the month first or include the time, and BaseMongoDocument.PublishedOn probably has no format at all. Rather than fix a few known properties and hope, I want one check that reflects over every type in the assembly that holds InvoicingEntities. For each date property with a DisplayFormatAttribute, it formats a fixed value, 5 March 2024 at 10:45, through the attribute's DataFormatString. Every result must equal "05/03/2024". I format with the invariant culture because "/" in a format string takes the culture's date separator. Under the current culture the result would depend on the machine. Some other tests switch CurrentCulture to th-TH, so formatting through it is not reliable. Each result is paired with the declaring type and property name, so a failure names the property at fault. I also assert that PublishedOn appears in the list, so the test cannot pass with nothing in it. An attribute whose DataFormatString is null or has no {0:...} placeholder will make the test fail too, which I accept.

For DocumentSource, Entity Framework writes and reads the Source column through the Serialized property. A test should serialize an instance with a Reference and CreditDays. It then sets Serialized on a fresh instance through reflection, since the setter may not be public. Both values must come back.